The chat bubble layout classes are hard to read and maintain. The image bubble is full of casts that add nothing, such as to Image, Control, Form and object. Its center-crop helper works with variables named num1 through num6 and chained assignments, so it is hard to tell what it computes or to check it. Sibling bubbles also hard-code widths. I want this code to read plainly, with meaningful names and no redundant conversions, so that future fixes to image sizing and cropping are easier. What users see on screen must not change at all.

The image bubble builds its content in a few places. It sets `pic_image.Image` from `Resources.ReadDel` or `Resources.ic_image_fail`, returns the picture box as the bubble's control, builds a cache path with `string.Format`, draws non-GIFs into a `Bitmap` through `Graphics.FromImage`, and calls `Applicate.FormShow` on the viewer window. Almost every one of these is wrapped in an explicit cast: `(Image)`, `(Control)`, `(object)` or `(Form)`. Each of those conversions is a widening reference conversion or boxing that the compiler already does on its own, so the casts are noise. I'm removing them. Before dropping the `(Form)` on `FormShow(window)`, I still need to look at `Applicate.FormShow` and confirm it has no overloads that a narrower argument type would now pick over the old one. The same goes for the `string.Format` call, which should stay on the plain object-argument overload once the arguments are no longer boxed by hand.

`CropCenterRect` is the part that needs real care. Today it takes the image's width as the crop width. It sets the crop height to that width divided by the target `width`, times the target `height`. When that height is larger than the image's height, it scales the crop width by image height over crop height and clamps the crop height to the image height. The result is a rectangle centered in the image. The current code hides all this behind `num3`/`num4` being assigned inside the declarations of `num5`/`num6`, with `num5`/`num6` acting as frozen copies. I'm rewriting it with `imageWidth`, `imageHeight`, `cropWidth` and `cropHeight`.

That rename must not change any number. `num5` always equals the image width, and `num4` before the clamp equals `num6`, so the new expressions are algebraically identical. The comparison used to go through `double` casts of two floats. Widening a float to double is exact, so comparing the floats directly gives the same answer. I'm keeping the double arithmetic in the crop-height expression itself, so that value is rounded exactly as before.

I considered going further and merging this helper with the clipping used elsewhere, for example `EQControlManager.ClipImage`. I'm leaving that alone. The goal is readability with zero behavior change, and merging would risk subtle differences in crop geometry. For the same reason, the degenerate inputs keep their current handling. A target `width` of 0 still divides by zero in floating point, and a zero-sized image still yields a zero rectangle.

Sibling bubbles get the same treatment: their `num*` layout offsets become `coverHeight`, `titleTop`, `subtitleTop` and `height`, and their redundant casts go, including the `(Form)` wrappers around `WindowState` and `Activate`. The hard-coded 300 widths become `MaxWidth`, which I need to confirm is defined where those bubbles can see it and still equals 300. If it doesn't, the card layouts described in the comments, such as the 300x110 cover and the 190-high panel, would shift.

For tests, the most valuable one pins `CropCenterRect`. It should check a wide image, a tall image, and an image whose aspect already matches the target, comparing the exact `RectangleF` against values from the current implementation. Beyond that, a smoke check that the image, history and image-text bubbles still return controls of the same size and type would catch any accidental overload or width change.